The main contract form has been renamed, and so have several of its members: the database connection properties, the flag that stops chart redraws while settings load, and some of the diagram checkboxes. The module that loads, draws and saves the per-period diagram settings still points at the old form and member names, so the project no longer builds. This module needs to use the renamed form and members while behaving exactly as before. It should connect to the same database, read and write the same settings rows, and draw the same diagram.

This part of FormDataLoader does three things. It reads the diagram settings from the [xy] table and applies them to the form: the month or year radio, the checkboxes, the label colours, and the start and end pickers. DrawDiagram then paints a 780×315 bitmap into diagazdiagbox. SaveSettingsToDatabase writes the settings back. Every step reaches the form through My.Forms.zeefaktur. The connection builder reads DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword from it. Loading wraps its work in fkf = False … fkf = True so that control change events don't trigger redraws halfway through.

The form is now ContractForm. Its connection members are ServerName, DatabaseName, UserName and Password. The per-module "loading" flags are merged into one property, AutoRefresh: this module used fkf, and the sibling loaders used init_statistik and ChartSettingsLoaded. Some controls also have new names. diagazm01cb and diagazm02cb become DiagramCheckBox01 and DiagramCheckBox02, and diagazdurchschnittcb becomes DiagramAverageCheckBox. The other diagaz* controls keep their names. Because every old reference here is now broken, the fix is a mechanical retargeting. I don't want a local alias or a wrapper property on the old name. That would keep two names alive for the same form, and the sibling loaders are also moving to reference ContractForm directly, so this module should match them.

What matters is that each renamed control still maps to the same settings row. DiagramCheckBox01 must read and write 'diagazm01', DiagramCheckBox02 must read and write 'diagazm02', and DiagramAverageCheckBox must read and write 'diagazd'. The average checkbox also gates the average line in DrawDiagram, so that use moves too. If I swapped the two numbered checkboxes by mistake, it would compile but quietly cross the saved preferences. So I'm checking load and save side by side rather than trusting search-and-replace. The SQL text, the setting names, the encoded comparison strings and the drawing maths all stay as they are.

Merging the flags changes meaning a little. fkf was specific to this tab. Now the same AutoRefresh is set False and back to True by the statistics loader, the chart loader and this one. That seems fine if the loaders never nest, and they probably don't, since each one opens its own connection and runs to the end. The form's change handlers for the diagaz controls still need a look to confirm they now check AutoRefresh and not a removed field. Otherwise, setting the pickers during load would call DrawDiagram repeatedly or fail to compile. This code sets AutoRefresh back to True only after the last picker assignment, before closing the connection. I'm keeping that placement, but what the catch path does to the flag still needs a look.

Beyond this file, anything else still referencing My.Forms.zeefaktur, the old connection property names, fkf or the three old checkbox names has to move as well. That includes the designer file and the event handlers. The sibling loaders also stop using global_benutzername in favour of ContractForm.CurrentUserName, which this module doesn't use.

For testing, a clean build is the first check. Beyond that, I want a round trip on a test database. Set each checkbox and the month/year radio to a known state, save, reload, and confirm each control comes back as it was, with 'diagazm01', 'diagazm02' and 'diagazd' holding the expected 'Ja'/'Nein' values. I also want a check that loading does not redraw once per control change, which confirms the handlers honour AutoRefresh. Finally, DrawDiagram should still fill diagazdiagbox using the colours read from the label controls.